When a file in an install entry turns out to be an APK whose newest version is already installed, this processor reports "Already newest version installed" with a success flag, but then returns false, so the whole entry is treated as failed. It should count as a successful step, matching what the user is told. Separately, the entry's file list and the "downloading" and "installing" status texts are reached through helper calls whose purpose is unclear. They should come straight from the entry and the language localiser, consistent with the other install processors.

Right now the loop gets its files through FileListProvider.t(entry), both for the empty check and for the foreach. It builds the status text through DownloadingMessageFormat.t(languageLocaliser) and MessageFormatProvider.t(languageLocaliser). It is unclear what these wrappers add. The related processors are moving to entry.Files and to named localiser properties such as DownloadingFile, so I want this file to read the same way: entry.Files, languageLocaliser.DownloadingFile for the download message, and languageLocaliser.InstallingFile for the two installing messages in the copy branches. I still need to confirm that InstallingFile exists on ILanguageLocaliser with a single format placeholder for the file name. Both format calls pass only fileName.

The real behaviour bug is in the already-installed branch. UpdateActionResult gets "Already newest version installed" with true, yet the method returns false. A caller would then see a failure right after the UI reports success. The fix is to return true there. The APK processor has the same issue, where actionSuccess is set to false after the same message, and it should be brought into line too. Returning true still exits the method early, so any later files in the entry are not processed. That matches today's early return. I'm keeping the control flow and only correcting the result.

Nothing else in the loop moves. The interruption check still returns false. An entry with fewer than one file still returns false with no result reported. The IsInsideFolder check on the target folder stays as it is. A test should pin three things down. First, an entry whose APK is already at the newest version returns true and reports the message with true. Second, an empty Files list returns false. Third, the status callback receives the localiser's download and install strings formatted with the file name.